When a new grid cell is placed, it looks around each of its six connection points for neighbouring cells to link to. If any collider found at one of those points sits at the root of the scene with no parent, such as a loose rock or other stray object, the check throws an error. The cell's whole neighbour search then stops part way and it can end up missing links it should have. Stray root objects near a connection point should simply be ignored, and the new cell should still link to every real neighbour it touches.

In `GridBehaviour`, each of the six connection checks runs `Physics.OverlapSphere` with a radius of 0.01 at its `ConnectionCheck` transform. It then loops over the colliders it hits. For each one it evaluates `colliders[j].transform.parent.gameObject.GetComponent<GridBehaviour>()` together with a tag check for "grid". If both pass, it takes the neighbour's `GridBehaviour` and sets the link on both sides, always to the opposite connection: 1 with 4, 2 with 5, 3 with 6. The comment above the first check already admits the weak spot. For a root collider, `transform.parent` is null, so reading `.gameObject` from it throws.

That exception does more than skip one collider. It breaks out of the loop and out of the rest of the method. Any later colliders at that point are never looked at, and neither are any of the checks that follow. So one unrelated object with no parent, lying at a connection point, can leave the new cell half linked. That is what a user would see: parts that should join up stay cut off from the chain.

The fix I want is to test `transform.parent` before dereferencing it, as the first operand of the existing condition. C#'s `&&` short-circuits, so a root collider falls out early and the loop carries on with the next hit. Unity's implicit bool conversion on `Transform` also treats a destroyed parent as false, which is the behaviour I want.

I considered two other options. `GetComponentInParent` would look at the collider's own object as well as its parents, which changes which objects can count as neighbours. Wrapping the loop in a try/catch would hide the mistake rather than avoid it. Moving the tag check first is not enough either: a root object tagged "grid" would still throw. The explicit parent check keeps the meaning exactly as it is and only removes the crash.

This check has to go into all six blocks, not just the first. Each block copies the same condition, and any one of them left alone still breaks the search. I'll also reword the comment on the first block so it says root colliders are skipped instead of warning that they throw. Colliders whose parent has no `GridBehaviour`, or whose tag is not "grid", are still rejected just as before. The body that runs when a match is found stays the same, including the repeated `GetComponent` lookup.

For the test, I want a root-level object with a `SphereCollider` sitting exactly where a check point of a newly placed cell will land. The plan is to put a parentless "Rock" at (0, 0, 10.8) and then build a chain of turrets outward from the core, at 0 3.6 and then 0 7.2. The test should pin down that the chain still links properly, with the core reporting its expected link count, rather than the search being cut short by the rock. Unrelated fixes are going in alongside this one: the argument order of `Mathf.Clamp` in `SpaceStation` and hiding the repair image in `HealthBar`. They don't affect this logic.